ClientWorld hardcodes magic numbers: a 1000 ms chunk-request throttle and a 32-pixel tile size written inline. These should come from named, shared values, so tile size stays consistent with the tile grid and the cooldown is readable and tunable in one place.

Right now the chunk-request throttle in ClientWorld compares now - then against a literal 1000, and the tile-overlap check declares a local tilePixels of 32f. Both are bare numbers. The 32 is especially fragile, because tile size is really a property of the tile grid, and if that ever changes, this overlap test silently drifts. I want the cooldown as a named class-level constant, ChunkRequestCooldownMs, holding the same 1000 ms. I want tilePixels to read from TileGrid.TilePixels rather than redefining the value locally. TileGrid probably already owns tile geometry, so this is likely the single source of truth. I still need to confirm it exists as a float-compatible constant or add it there.

Behaviour should stay the same. The throttle still skips only when the chunk was requested before and fewer than the cooldown milliseconds have passed, so the first miss still sends. The comment saying "Tiles are 32 px" becomes stale if the value moves, so it is worth checking. Other files that hardcode 32 probably need the same treatment. A test should pin down that a repeat request inside the cooldown is suppressed and one after it is sent. It should also check that overlap at tile edges is unchanged.